When someone composes and sends an e-mail from the wireless pages, no copy of it is kept with the record it was sent about. The message is gone from the address book once it is sent. Users want the sent e-mail filed as a document of that record, with the name, date, owner and category they choose, and optionally logged as a note. The document should open again later as a full e-mail: sender, recipients, subject, body, HTML or plain text, priority and attachments. This keeps correspondence traceable alongside the contact.

The e-mail data class can already write an e-mail note through InsertEmailNote, and DocumentAccess can insert documents and store raw file content with SetData. Nothing stores a whole message, meaning headers, body format, priority and attachment bytes, as document content that can be turned back into an Email object. So I need a matching pair of operations on this class: one that saves a sent message under a parent key, and one that reads it back from a Document.

For the stored form I'll use a small XML document with a root Email element. It holds From, To, CC, BCC, Subject, Body, EmailDate, BodyIsHTML and Priority, plus an Attachments element. Each Attachment in it carries DisplayName, CID and base64 Data. XmlWriter handles escaping of HTML bodies and arbitrary text, and base64 keeps binary attachments intact. I'll write the date and priority with the invariant culture ("yyyy-MM-dd HH:mm"), so the server's locale can't change what is stored. Seconds are dropped; that matches the precision the document's own DateTime gets, which I set from the same string.

I won't use SetData with a file name. The saved message has to be recognisable as an e-mail document, not a generic file. So DocumentAccess gets an internal SetEmailData. It locates the letter row, writes the bytes through WriteCompressedStream into table 3, sets the e-mail document type and updates the row. Whether DownloadBytes hands back the decompressed bytes for such a row still needs a look, because the reader depends on it. The document's Description is capped at 128 characters, since I'm assuming that is the column limit. LongDescription keeps the full name. Owner, category and name fall back to "" when null.

Edge cases on saving: any null header or body string becomes an empty element, a null attachment list gives an empty Attachments element, and an attachment with no Data is written as zero bytes. The bool parameters carry MarshalAs U1 like the existing interop-facing methods. When the caller asks for a note, I call InsertEmailNote with the parent key, recipients, subject and body after the document exists. I still need to confirm what its fixed true, "" and true arguments mean. On reading, empty or missing content throws MxFindObjectException with the document key. I load the XML with XmlResolver set to null so it resolves nothing external. Missing top-level elements read as "", BodyIsHTML maps to TypeHtml or TypeText, and an unparsable priority falls back to PriorityMedium.

Elsewhere, the wireless document page reads theMsg.Type.ToString() where it used to read .Value, and the video check now uses DocumentType rather than TypeName. Both need to line up with what the read-back Email and Document expose. The wireless test harness also needs a Users row for ADMIN and a string resource manager in the session, so that compose-page code can run under test.

A test should save an e-mail for a new address-book individual and read it back through the document. It should check that every header, the body, the HTML flag, the priority and each attachment's name, CID and exact bytes survive. It should check that a long name is cut to 128 characters in Description but kept whole in LongDescription, that a note appears only when one is requested, and that reading a document with no content raises the find exception.